When IdContaCulturasEmFormacao or IdContaCmv is changed, anything that reacts to the change notification and reads ContaCulturasEmFormacao or ContaCmv right away still gets the account for the old id. Bindings and listeners end up showing or using a stale account. When either id changes, the matching account property should already reflect the new id at the moment change listeners are told about it.

Each id setter returns early when the new value equals the current one. Otherwise it stores the new id, raises OnPropertyChanged for the navigation property and then for the id, and only after that sets the cached field (contaCulturasEmFormacao or contaCmv) to null. A handler that runs during those notifications and reads ContaCulturasEmFormacao or ContaCmv gets the still-populated cache, so it sees the previous id's account. The clear itself is right; it just happens too late.

The fix is to clear the cache right after assigning the new id, before either notification. The two notifications stay as they are, and so does the early return for equal values, so no notification fires when the id does not change. The same pattern probably exists in other setters in this class or in other files that pair an id with a cached navigation member, and those need a check. A test should subscribe to PropertyChanged, change the id, and inside the handler assert that the navigation property belongs to the new id. It should also cover setting the id to null.